In the sliding puzzle minigame's stage picker, dragging the pages past the left edge and letting go should settle back on the first page. Overscroll currently feeds out-of-range scroll positions into the page-snap logic. The tests should also check multi-tile taps on the board.

When the stage drag ends, minigame_1_main multiplies Stages_ScrollRect.horizontalNormalizedPosition by (stages_num.Length - 1). It compares the result against selecting_stage to decide whether to move a page. The ScrollRect can be elastically overscrolled, so the position can be negative on release. A value like -0.3 gives a fractional page below zero, and the drag looks like it went further than any real page. The fix that fits is to clamp the position to 0–1 before scaling, so overscroll counts as being at the edge. Rejecting negative targets afterwards would leave the distance test wrong. MenuController has the same pattern and should be clamped the same way.

For the test, I begin a drag, set the position to -0.3, end the drag, run some frames and assert it settles at 0. I also want board coverage for tapping tiles 12 and 7 in turn. This pins down where the blank ends up and where both tiles end up.